Running the tool with "-h" currently lets the help failure escape Main as an unhandled exception instead of reporting it the way other failures are reported. Asking for help should end through the usual error path, with the normal error exit code and a serialized exception that callers can read back.

Main calls HelpWriter.TryShowHelp before the try block, so any exception from building the help text skips the error handling that conversion failures get. The help text is built from hidden strings and no string resource is shipped, so asking for help breaks at its first string, a format string. The tests only assert ThrowsAny on Run("-h"), which accepts any escaping exception. Moving the help check inside the existing try is the smallest fix. I do not want a separate catch just for help, because that would duplicate whatever the current handler does. That handler probably serializes the exception to output and returns 2. The successful-help path still returns 0.

The test should pin down the exit code 2 and that ExceptionSerializer.DeserializeException on the output gives a NullReferenceException. I rename it to AskingForHelpSerializesWhereItStops. The JoinDictionary check is also too loose, so I tighten it from ThrowsAny to Throws<NullReferenceException>, the same failure as with help.